Under Mono, printing a grid to a real printer comes out wrong. Text lands in the wrong place relative to the grid lines, and cell text can be clipped away entirely. Printing straight after a preview also doesn't reach the printer properly. The print preview itself looks fine. The printed page should match the preview, with columns, header and cell text laid out inside the margins, so that users on Mono can produce usable paper reports.

Right now printDocument_PrintPage takes e.MarginBounds as an integer Rectangle. It assumes everything is in hundredths of an inch, and it caps the column scale at 1 when fitting the column widths into bounds.Width. On Mono's printer graphics, text is placed in points no matter what the page unit is, while lines follow the unit. So text and grid lines drift apart, and a cell's text gets clipped because it is positioned outside where its cell is drawn. A preview renders to a bitmap in its own unit, so it shows none of this. Separately, Mono's preview probably leaves its preview controller attached to PrintDocument, so when Print() is called after the dialog returns OK, it doesn't go to the printer as it should.

My plan is to work in points when printing for real. I check PrintController.IsPreview. If it isn't a preview, I set PageUnit to Point and scale the margin bounds by 0.72, since hundredths of an inch convert to points at that ratio. The bounds become a RectangleF, and the scale cap becomes that factor instead of 1, so column widths convert the same way. A preview keeps a factor of 1 and behaves as it does today. Before printing, I put back a PrintControllerWithStatusDialog wrapping a StandardPrintController. Converting per drawing call would be more fragile than switching the unit once. Font.GetHeight(e.Graphics) follows the graphics, so line heights should stay consistent, though that still needs checking on a printer. A test should confirm that a preview and then a print both produce aligned, unclipped cells, and that a wide grid still shrinks to fit the margins.